The playlist page's code-behind has drifted out of step with the playlist view model and the rest of the app. It declares its own XAML-loading members. It relies on gates, commands and import methods that the view model no longer offers. It builds the player page by hand, and it routes "add" through a custom add-or-replace popup. The page should build and behave like the rest of the app:

- Play and shuffle are driven by the view model.
- Rename and delete ask the user through the standard dialogs, as the playlists page does.
- "Add" goes straight to picking files.
- The player opens with trimming available.

Today the page carries its own Root and CoverImage fields, an InitializeComponent that calls LoadFromXaml, and a XamlFilePath attribute. The XAML build step probably generates those same members for this partial class, so they should go. The only thing using Root is an Appearing subscription that fires UpdateArtworkAsync unawaited on every appearance. With Root gone, that subscription goes too, and the artwork refresh now has to be owned by the view model. I will need to confirm that it is.

The rest of the breakage is API drift. The page calls InvokeCommandWithGate with PlayAll and OfflineModeGate, OnShuffleClicked, OriginalLocationLevelGate with ImportMediaFromFilesAsync, RenameCommand, RemoveItem, ReplaceAllCommand and AddToPlaylistCommand, and it reads a NetworkGate interaction on each child view model. The view model surface I am targeting is different. It has a PlayPlaylist command that takes a shuffle flag, an ImportItem command that takes a PlaylistItemImport, RenamePlaylistAsync and DeletePlaylistAsync, and a Prompt interaction on the children.

So play-all executes PlayPlaylist with false and shuffle executes it with true. Neither calls MoveToPlayerPage any more. The player is opened only from the PlayItem subscription, and that now uses PushPlayerAsync with allowTrimMode set to true and the OpenInTrimMode flag passed through from the args. This replaces constructing PlayerPage directly. It is better than keeping a page-side MoveToPlayerPage, because a single path opens the player no matter what started playback.

For rename and delete, I could keep executing view-model commands, but the dialogs belong to the page, so the page shows them itself.

- Rename asks for the new name in an entry dialog. It only accepts text that is not blank and differs from the current title, and it shows a "name taken" alert when RenamePlaylistAsync returns false.
- Delete asks for confirmation with a "cannot be undone" message. On acceptance it deletes and then pops the page. On cancel it does nothing.

Both are async void handlers, because the toolbar items take an Action. The comment about ReactiveCommand.Execute being cold now sits above a call that is not a command, so I should drop or reword it.

The add flow no longer offers add-or-replace. The tap goes straight to AddFiles_Clicked. AddToPlaylistAsync runs ImportItem once per file and combines the results with a non-short-circuiting and. That means every file is still attempted after one fails, and an empty list counts as success. The coaching tip from LearnMore uses the UserInEmptyPlaylistRequestsCoachingTip trigger. I also remove the CoachTip.Presented hook that rewrote the first bar button's message and button text for the add-to-playlist triggers. PopToThisPageIfNeeded becomes an observable, so it needs Subscribe to actually run.

Several things leave this file but are still referenced. HandleNetworkGateDialogAsync is still registered against Prompt, and the Inform registration probably still points at HandleInformAsync. Their definitions come out of this file, so I have to check that they resolve elsewhere in the partial class. The same goes for the MediaPickerType enum, which the picker code still uses. I also need to check that the unused usings really are unused.

Tests should check these behaviours:

- Shuffle passes true and play-all passes false.
- A rename with a taken name shows the alert, and blank or unchanged text is rejected.
- A cancelled delete neither deletes nor pops, while an accepted delete does both.
- Importing several files where one fails reports failure and still attempts the rest.